The test helper that launches the program always wipes saved settings first, so no test can check behaviour after a restart that keeps earlier settings. Also, once launched, the program's folder is not this test run's folder. Tests need both points covered.

Right now `start` in Helpers deletes the TORRATIA2 and TORRATIA2_LAN registry sections every time. It then shows frmSplash, clicks I Agree, and returns the last open Form1. That works for a fresh start, but I also want tests that launch a second time and check that earlier settings survive. So I'm adding an optional `anew` parameter that defaults to True. Existing callers keep the clean slate, and a caller passing False skips the deletion. The ArgumentException catch stays, since a missing section still throws.

The second problem is `Form1.apppath`. Under the test runner the executing process is the runner, not the program. Whatever the form works out for its own folder probably points somewhere wrong for files the program expects next to itself. I'll set `apppath` to AppDomain.CurrentDomain.BaseDirectory after the splash click, once Form1 exists. The new query tests, such as the FTP download-and-compress one and the settings dialog one, should now run against the right folder.